The party screen's growth test only covers the weapon tab. It puts a weapon on and takes it off. Nothing checks that tapping the armor tab lists armor pieces, that an armor piece can be installed on the armor slot and removed again, or that switching back to the weapon tab lists weapons again. Because of that, a regression in tab switching or armor equipping would go unnoticed.

At present the test picks a weapon and installs it through party/btn_ch_put. It then clears it through party/btn_remove, waits for QEquipmentClear, and checks both the account state and GameMain.instance.currentInvenCharacter.weapon. The armor tab is never touched, so neither the armor path nor a round trip between tabs is exercised. I'm extending the existing test rather than writing a new one, because the wearer, the account and the party screen are already set up at that point, and the weapon has just been taken off.

I take an unworn armor from account.equipment, meaning characteruid 0 and equipment_type ARMOR. I tap party/chb_armor, which should need a single tap to list the pieces, and then reuse ChooseEquipment and TapUntilAnswered for QEquipmentInstall. The assertions are that wearer.armoruid and armor.characteruid point at each other, and that the game's currentInvenCharacter.armor matches. After clearing it, I tap party/chb_weapon and wait until receiveEquipmentDatas is non-empty and every entry has equipmentType 1. I'm assuming 1 is the weapon type, which is worth confirming against the enum. The non-empty check matters because All on an empty list is vacuously true. The test also probably relies on the account having at least one spare armor piece, or First will throw.